The local `dblVal` in the schematic-parameter loaders starts out as `(double)0`. The explicit cast adds noise and does nothing. Please tidy these initialisations to the plain idiomatic form as part of the wider cleanup. Loading behaviour must not change.

Two loops fill `m_mapSchematicParams`. One reads pairs of `SchematicParam_<i>_name` and `_val` through `info.GetValue` and returns `hresult.e_Fail` on failure. The other reads a string and then a double from `S` through `GetString` and `GetDouble`. In both loops `dblVal` is declared as `double` and set to `(double)0` before it is passed as an `out` argument. Since the variable is already typed `double`, the integer literal 0 converts implicitly. The cast is redundant and only clutters the code.

I am dropping the cast and keeping the initialiser. I could remove the initialiser completely because `out` guarantees assignment, but keeping it means a reader never has to check that, and the value stays the same either way. Nothing else in these loops changes. A round-trip test is enough: save a map of schematic params through both paths, reload it, and check that the names and values are identical.